When an invoice is saved, several things the sales screen knows never reach the facturas row. These are the salesperson's code, the customer's RTN, the CCP flag, the expert and exclusive customer ids, the referenced invoice number, and the extra-financing issuer and months. Also, the name and identification the cashier enters for the fiscal check are not used as the invoice's customer name and RTN. The saved invoice should carry all of this, so that commissions, fiscal reports and financing follow-up can rely on the stored record rather than on what the screen showed.

Today the insert into facturas lists 28 columns, ending at correoelectronico, with one named parameter per column. Everything after that is left out. The invoice object probably already holds the salesperson code (sCodigoVendedor), RTN_Cliente, Es_CCP, Cliente_Experto_ID, Cliente_Exclusivo_ID, Numero_Factura_Referencia, CodigoEmisorExtraFinanciamiento and NumMesesExtraF. None of them is bound, so the row is written without them. After the insert, the detail is inserted with the same transaction, and further work follows for TipoFactura 2. None of that needs to change.

The fix is to extend the same statement rather than add a follow-up update. A second statement would mean a window inside the transaction where the row is incomplete. It would also mean two round trips and a second place to keep in sync. I add eight columns and eight parameters in the same order. The types follow what each value is: VarChar for codigovendedor, rtn_cliente and numero_factura_referencia, Boolean for es_ccp, and Int for the two customer ids, the emisor code and the months. The long column names codigoemisor_extrafinanciamiento and meses_extrafinanciamiento get the shorter parameter names :codigoemisor and :meses. That is fine as long as the Parameters.Add names match the placeholders exactly, which I need to check carefully because a mismatch only shows at run time.

The second gap is in ValidarRequisitosDEI. It already puts the trimmed identification, the document type converted to a number and the trimmed name into the CambiosFiscales_* fields, then compares pdMonto with the MontoMaximoConsumidorFinal limit. The name and number end up only in those fiscal fields. NombreCliente and RTN_Cliente, which are what the insert writes, keep whatever the header held. I copy the trimmed name into NombreCliente and the trimmed identification into RTN_Cliente right after the fiscal fields are set, and I update the summary to say so. The copy comes before the limit check, so it happens whether or not the check passes. The check itself is left as it is.

Some edge cases still need a look. If an id such as Cliente_Experto_ID or Cliente_Exclusivo_ID, or the emisor code, can be "none", I need to see how the class represents that. A zero would be stored as zero, and the driver's handling of a null value may not be what the column expects. The same goes for sCodigoVendedor when no salesperson was entered. The facturas table also has to have these eight columns before this runs; otherwise every invoice insert fails, not just the new fields.

The screen side matters too. The salesperson code comes from the options control's vendor field, and the customer comes from the header's name lookup. Whatever populates the invoice object from those controls has to fill the new properties before Insertar is called. I'll confirm that path rather than assume it.

A test should drive the real screen. It opens "Facturación Detalle (Nueva)" from the menu, identifies the customer by name through the credit-customer search, types vendor code "01-01", adds two product lines and invoices cash through F9, the Efectivo choice and the counter confirmation. It then reads the saved facturas row and checks that codigovendedor, nombrecliente and rtn_cliente hold what was entered. Closing leftover screens can trigger a field's validation box. So the fixture's Dispose should close the MDI children inside Responder, letting those boxes be answered instead of hanging the run.